The searchable combo box used for picking names such as providers has no test that checks its type-to-filter behaviour. Typing part of a name should narrow the list to the matching entries and open the dropdown, and a regression here would quietly break how people look up entries.

SearchableComboBox is supposed to react when the user types. Two things should follow. The Items collection should shrink to the entries whose text contains the typed fragment, so "gu" keeps only "Nguyen" out of "Carter", "Nguyen" and "Office". The list should also drop down so the matches are visible. The tests near the end of this class cover other controls, such as the surface paint flags, but nothing exercises this filter. That is the gap I want to close.

The control has to be hosted in a Form that is shown and focused, because DroppedDown means little for an unparented handle. Setting Text does not raise TextUpdate, which fires only for real keyboard edits. So I invoke ComboBox's protected OnTextUpdate through reflection, then pump messages with Application.DoEvents. The test should assert both DroppedDown and the exact filtered item list. This probably needs System.Reflection and System.Linq in scope, and the test must stay in the non-parallel Controls collection.